The DA11 export test in ExportChainTests drives the GAEB export's save dialog. Under Mono, that dialog's folder is remembered across the whole test run. Later tests that open file dialogs then start in this test's temporary folder rather than wherever they would otherwise start, so results depend on test order. The export test should leave the remembered dialog folder exactly as it found it, even when the export call fails.

Right now the test starts Uhr, invokes G_GAEB_Click via Rufe on the DA11 item of cmGAEB, and stops Uhr. The save dialog writes to Ziel under Root, and Mono's file dialogs store the last-used folder in MWFConfig under "FileDialog"/"LastFolder". Nothing resets that value, so the test's folder leaks into every dialog opened later in the same process. If Rufe throws, Uhr.Stop is also skipped.

MWFConfig is internal to the System.Windows.Forms assembly, so I reach it through reflection: GetType(Form).Assembly.GetType, then GetValue before the call. Restoring happens in a Finally so it runs even when the export fails, and Uhr.Stop moves into the same Finally. One edge case is that no value was stored before. Writing Nothing back is not the same as having no entry, so in that case I call RemoveClassValue instead of SetValue. The method names still need checking against the Mono version the tests run on. Nothing else has to change; the test's own assertions on the exported file stay as they are.